The host should never contact the public time server for the daily bonus by default. Unless `--time-server` names another address, `NetworkDateTime` should ask a time server on this machine. Runs should be reproducible offline, and the calendar's date should stay under the operator's control.

Today `TimeServer` in `Program` is a bare static string. It stays null unless `--time-server` is parsed. Nothing in `Main` hands it to `NetworkDateTime.Address` after the argument loop. So when no flag is given, the daily bonus probably falls back to whatever address `NetworkDateTime` carries by default, which is likely the public one. I want a default that points at this machine. I'll give `TimeServer` a local address as its initializer, so the flag only overrides it. Then, once arguments are parsed, I'll assign `NetworkDateTime.Address` unconditionally, before the data folder is set up and any scene loads.

I could instead leave the field null and assign only when the flag is present. That keeps the public fallback, which is exactly what I want gone. The tests set `NetworkDateTime.Address` themselves: a module initializer points it at a closed port, and each `TimeServer` instance points it at its own listener. So the host's default must not interfere with them. Whether any other code still reads `Program.TimeServer` needs a look.